When a file is edited locally and has also changed on the server, it shows as NotLatestChanged. Today the client labels that state "Old" and will not offer Merge or Resolve Merge Status for it, even though the user has to merge it. A file that has finished merging likewise cannot be resolved from these menus. Both commands should be available in these states, and the status text should read "Needs Merge".

The menu enabling check calls CreateWorkingFolder for the selected folder and calls GetStatus on the selected files. For a single file it enables the command only when the status equals Conflict. For several files it enables it when any one of them is in Conflict. A second check, for one file, also returns true only for Conflict. So a file that is NotLatestChanged, meaning edited here while the server moved ahead, never gets the Merge entry, even though it plainly needs one. A Merged file also fails these checks, so the Resolve Merge Status entry cannot reach it. I want all three states, Conflict, NotLatestChanged and Merged, to count in both places. A file is either waiting on a merge or waiting to have one resolved.

Other pieces have to match. The resolve loop skips any file that is not Merged, so it also needs to accept Conflict and NotLatestChanged, or the menu would offer a command that does nothing. The status text maps NotLatestChanged to "Old". That mapping should move to LatestNotInWorkingFolder, which is currently shown as "Missing", and NotLatestChanged should read "Needs Merge" like Conflict. In the multi-file loop I read the status once per file rather than calling GetStatus again for each comparison. For tests, a unit test should pin both status strings. An end-to-end test should edit a file both locally and on the server, check that it is NotLatestChanged, and check that both Merge and Resolve Merge Status are offered. It should then run Merge with diff3 as the merge program, with and without auto-resolve.